Lookups of spreadsheet column names, sheet names and other interned strings go through `j.FormFactory.ListBuilder(id)`, a name that says nothing about returning a string for an id. Callers such as `ResDungeonResetInfo` should use a clearly named string-table accessor so the code reads honestly and is easier to maintain.

Right now `ResDungeonResetInfo.Load` reads the `time` and `gemCost` columns, and `Init` opens its `Spreadsheet`, by passing integer ids to `j.FormFactory.ListBuilder`. The method plainly returns the string tied to an id: its result is used directly as a column name or sheet name. It is unclear why it is named like a list factory. That name misleads anyone reading the loaders. The same pattern runs through `GameEventMgr`, `PvpMgr`, `PvpLeagueInfo`, `ResDungeonTier` and others, so a local comment or wrapper in one class would not fix it.

I am moving every caller to `j.StringTable.Get` with the same ids (14864, 14873, 59661 here). Behaviour should be unchanged: same ids, same defaults, same row handling. The rename has to land in every file at once or the build breaks. I still need to check for any remaining `ListBuilder` references, including reflection or string-based ones. A test should load the dungeon reset sheet and confirm `time` and `gemCost` match the values read before the rename.